The review code that writes visa data back to the accounting side runs its SQL through a small executor that sits in the general base-SQL helpers and exists only to serve cash approval. The same job, and the list of the ten keys that tie cash detail rows to actPayVisa, is spread between the base-SQL layer and the cash layer. I want one shared place in the cash data-access layer for running these statements and holding those keys, with every caller using it. Transaction handling must keep working, so duplicated helpers cannot drift apart.

In this class, the routine that clears visa numbers and the routine that assigns new ones both send their statements through BaseFun.PassExec. The first deletes rows from the year's accounting visa table, found through AccVisaTable(parAcmYear), then sets FK_VisaNo to NULL on the matching actPayVisa rows. The second sets FK_VisaNo on actPayVisa and then runs an insert assembled in a StringBuilder. PassExec is a thin wrapper. When no connection is passed but a command is, it takes the command's Connection and Transaction and then calls DBSQLTool.GetDBExec with the parameter collection. All of these statements depend on that fallback when the caller hands over only a SqlCommand.

The trouble is where this code lives. PassExec's comment marks it as a review helper, yet it sits in BaseFun next to VisaKeyJoin, while the cash update and approval code in DB.Cash.DAT calls back into DB.BaseSql.DAT for it. I am moving that responsibility into BaseCash as Cash1Exec, along with the shared key list Cash1Keys, and deleting PassExec from BaseFun. Every caller then has to switch over, including UpdateCashMainPassDT, the real-money update and the approval flag updates in the cash classes, plus the four call sites here. This file keeps using BaseFun.VisaKeyJoin, which will now build its join clause from Cash1Keys with String.Join rather than splitting a literal string. The text it produces needs to stay identical, the ten column equalities joined by AND.

I considered leaving PassExec in place and pointing it at the new helper. That would keep two names for the same behaviour, which is exactly the drift I want to stop. Calling DBSQLTool.GetDBExec directly here is also wrong, because it would lose the fallback to the command's connection. I am using the fully qualified DB.Cash.DAT.BaseCash name because this file sits in the DB.BaseSql.DAT namespace. The argument lists stay unchanged: SQL text, CsmPara(...) parameters, then parSqlCm, parSqlCn and parSqlTrans.

The edge case that matters is transactions. I still need to confirm that Cash1Exec copies PassExec's rule, so that a command given without a connection supplies both the connection and the transaction. Otherwise the delete and the two updates could run outside the caller's transaction, or fail because no transaction is attached. Order matters as well. The delete from the accounting table reads FK_VisaNo through a subquery on actPayVisa, so it has to run before those values are set to NULL, and that order is kept.

A test should call the clear and assign routines with only a SqlCommand inside an open transaction, roll back, and confirm that the accounting visa rows and actPayVisa.FK_VisaNo are back to their earlier values. A second check should compare the output of VisaKeyJoin("CD","PV") before and after the switch to Cash1Keys, including key order. A build should also show that nothing still references PassExec.